Several game-message handlers in the LobbyManager partial class no longer build against the per-game event classes that the table screens read. They still set a `type` field and fill payload fields under names those classes do not declare, such as scSubsGameStart or fRUITSCSubsGameStart. Every relayed table message must carry the event's real sub-id field and put its payload in the field the listener reads for that sub-id. Otherwise the project does not compile, and a table screen could act on an empty event. The sub-id numbers and the relay behaviour must not change.

Each handler here except the Joker sub 14 one parses the SC_CMD_GAME_MESSAGE and reads the game's proto object out of `body.privatedata` with JsonUtility. It wraps that object in an event object and, for half of the subs, calls CheckLogicSeq before sending the event on GlobalEventNotify channel 9. The wrapping is what is broken. The handlers write `globalEventMsg.type`, but DominoEvent, Poker7Event and TelriVexEvent declare `Id` as the sub-id, and SuperDragonEvent2 declares `m_iGame_MSG_ID`. The payload names are also wrong: Domino exposes gameStart, gameStatus and compCardsRes, Poker7 exposes compCardsRes, TelriVex exposes TELRIVEX_SC_GAME_SMALLGAME_START, and SuperDragonEvent2 exposes changeBet. The handlers use none of those names. Big2Event, JokerEventData, SuperDragonDeluxeEvent and TexasEvent probably follow the same convention, since the other LobbyManager partial already sets `Id` on Big2Event. I still need to open those four classes to confirm Id, gameStart, GambleSelect, gameBegin and GameStart before relying on them.

The cause is a naming mismatch between the sender and the event classes. The semantics are not in question. The doc comments say plainly that the sub-id identifies the message and that exactly one payload field belongs to it. For example, Domino sub 7 is gameStart, sub 8 is gameStatus and sub 5 is compCardsRes, and Poker7 subs 7 and 8 share compCardsRes. So the fix is to write into those fields and leave every numeric sub-id exactly as it is. I also leave the parsed proto types, the channel 9 and the order of calls untouched.

I see two ways to fix it. I could add `type` or alias members on the event classes that forward to the real fields. Or I could rename at the call sites. I'm renaming at the call sites. The event classes are the contract the table screens read, and aliases would leave two names for one slot, which invites a listener to read the one nobody fills. SuperDragonEvent2 is the odd one out with `m_iGame_MSG_ID`. It is tempting to make it uniform with the others, but its readers probably use that name. Its comment also explains the "2" suffix: the enum SuperDragonEvent already exists for sound cues, so a rename there would ripple much further than this fix needs. I keep it and use it here.

There are a few edge cases to preserve. Joker sub 14 sends only the id and no payload, so it stays an id-only event. Domino sub 8, Joker sub 13, Joker sub 8, SuperDragonDeluxe sub 1, TelriVex sub 2 and SuperDragon sub 10 never call CheckLogicSeq, and that stays as is. In the Joker start and Texas start handlers, the CheckLogicSeq argument reads back through the event's own payload field, so it has to follow the rename too. The comment in the sibling file says CheckLogicSeq runs before the event fires in every handler that calls it, and I keep that order.

Other pieces have to move with this. The other LobbyManager partial has the same problem with Dragons5, Domino, Big2 and Poker7 payload names, such as potList, willLobby and sendHandCard. The event class definitions have to exist with exactly these names. The listeners on channel 9 still need a check that they read Id or m_iGame_MSG_ID and the same payload names.

A test should drive each handler with a canned privatedata string. It should then assert that the received event carries the expected sub-id in the right field and that the payload for that sub-id is non-null. For the shared slots, Poker7 sub 8 should arrive in compCardsRes, and Joker sub 14 should arrive with only its id set.